The toggle settings are named after the wrong things. The property that stores the sound toggle is called "music", the one that controls vibration is called "sound", and the one that decides whether invitations pop up is called "vibration". The settings screen, the sound and vibration code and the invite handling all work only because of comments warning about this crossed mapping. This makes it easy to wire a toggle to the wrong behaviour. Each setting should be named after what it controls: sound, vibrate and invite. Settings players have already saved must keep their current values.

In ToggleSettings each property is named after a different toggle than the one it serves. MusicEnabled writes and loads PreferenceKeys.IsSoundKey, SoundEnabled uses IsVibrateKey, and VibrationEnabled uses IsInviteKey. LoadToggles reads each key with a default of 1. The callers match this. SettingViewScript ties tg_sound to MusicEnabled, tg_vibrate to SoundEnabled and tg_invite to VibrationEnabled. SoundControl.Vibrate checks SoundEnabled. The invite code in LobbyController2 and RoomViewScripts checks VibrationEnabled. Nothing is broken in behaviour. The names are simply one step off, and comments have to explain the shift.

I could fix this from the storage side by moving the keys, but the keys already line up with the toggles. Moving them would make saved preferences show up under the wrong setting. So I keep every key where it is and change only the names. There will be three properties: SoundEnabled backed by IsSoundKey, VibrateEnabled backed by IsVibrateKey, and InviteEnabled backed by IsInviteKey, each with its own flag field. Every toggle keeps writing the same key as before, so no migration is needed. Keeping the old names and relying on comments is what the code does now, and that is the problem.

The risky part is that the name SoundEnabled stays but changes meaning. It used to mean vibration and will now mean sound. A caller I miss will still compile and will quietly read the wrong setting. I have to go through every use of the old names, not just the ones the compiler rejects. That covers RefreshToggles and the three handlers in SettingViewScript, PlaySound and Vibrate in SoundControl, the invite checks in LobbyController2 and RoomViewScripts, the comment in GameBootstrap about the defaults, and the comments that describe the crossed mapping. Other callers still need a search.

The tests need the same renames. The invitation test should turn InviteEnabled off, confirm that no message appears, then turn it on and confirm the prompt appears. The persistence test should reload the preferences and check that sound, vibrate and invite each come back with their own saved value. That proves the three toggles are stored separately under their matching keys.